Values typed into the position and offset tables do not come back exactly after saving and reopening a project. For example, 12.3 or 0.3 turns into a nearby number with a long tail of digits. The pallet's X step has a similar problem: set to 0.2 with an axis of 0.1, it reopens as something close to 0.2 but not equal to it. Users see values they never entered, and the program then moves to those values. What is wanted is that positions, offsets and pallet steps read back exactly as typed, with tests that fix this behaviour in place.

The position and offset view models keep the raw text of each field and parse it with ValidateDoubleValue. Despite the name, that method parses into a float through float.TryParse, and the float is then assigned to the model's double X, Y or Z. Widening 12.3 from float to double gives 12.300000190734863, so the drift is already in the model before anything is written to disk. The reader then faithfully returns that value. The fix is to parse as double in both view models, so the model holds the nearest double to what was typed.

The pallet is a separate case. The file stores grid points, not the step itself. When reading, DeltaX is rebuilt as x - pal.X at row 2, column 1, and DeltaY the same way at row 1, column 2. In double arithmetic 0.3 - 0.1 is not 0.2. I could store the step directly, but that changes the file format. Subtracting as decimal and converting back keeps the format unchanged, and decimal holds the 15 significant digits of a double, so typed values come out clean. A comment at that spot should explain this.

The tests should pin down the full round trip. The position table's view model needs WPF, so the test builds a PositionTableListElementViewModel straight on a Position added to the resource table. It sets X, Y and Z to 12.3, -45.6 and 7.7 and expects exactly those doubles after Start.SaveAndOpen. For offsets, the test resolves OffsetTableViewModel from the container and selects the project through SelectedProjectChangedEvent. It sets OffsetZ to 0.3 and expects exactly 0.3 after reopening. It also tries "0.3x" in between and asserts that the text still reads "0.3". That checks that invalid input does not replace the last valid value. I should confirm the offset setter actually restores the text on failure, as the position one does. In the pallet test I will set AxisX to 0.1 and DeltaX to 0.2, then check that DeltaX reads "0.2" after reopening.

The class summary comment needs updating too, since the position tab is now covered. Nearby, reading a project probably should mark its sequences as saved as well as the project itself. The sequence round-trip test in another file can assert that.